The pie chart of opportunity processes crashes when there are more process stages than colours in the palette, because the slice colour lookup runs past the end of the array. Every stage should get a slice, with colours reused once the palette is exhausted.

The loop over ProcessesDetail draws one pie slice per process and picks its brush with IDColor[i]. If ProcessesDetail.Length is greater than IDColor.Length, that indexing throws an out-of-range exception and the chart image fails to render. Taking the index modulo IDColor.Length keeps the lookup in bounds and cycles through the palette. I prefer this to enlarging the colour array, which only raises the limit, and to stopping at the palette size, which would drop data. The downside is that two slices can share a colour, and neighbours may match if the count is one above a multiple of the palette size. That is acceptable. A zero-length IDColor would break the modulo, but the array is probably a fixed non-empty table.

Any other place that indexes IDColor by the process index, such as a legend or labels, needs the same wrap. I still need to check for that, so slice and legend colours stay in step. MidleAngle is indexed by i too and probably needs room for every process. A test should render a chart with more processes than colours and confirm that no exception is thrown and that slice i uses colour i modulo the palette length.